Each time a PDF page is turned into a texture, the page image and the intermediate bitmap are left for the garbage collector, and they still hold native GDI+ memory. Paging through a document therefore keeps building up unmanaged memory and handles. Both objects should be released as soon as the texture exists. The returned texture and page size must stay exactly as they are now.

Right now the page-rendering method calls document.Render(page, DPI, DPI, false) and passes the resulting System.Drawing.Image to ImageToTexture. That helper wraps the image in a new System.Drawing.Bitmap, copies each pixel into a Texture2D, calls Apply and returns the texture. Neither the rendered image nor the bitmap is ever disposed. Both wrap native GDI+ resources, so at a high DPI every page leaves a large unmanaged buffer behind until a finalizer happens to run. I could call Dispose explicitly at the end of each method, but an exception thrown in Render's consumer or in the pixel loop would skip it. A using block in each place covers the early return and any exception. The returned Texture2D is a Unity object and is not tied to either GDI object, so it can be returned from inside the using blocks.

The bitmap copy inside ImageToTexture does not depend on the source image staying alive. Disposing the image after ImageToTexture returns is therefore fine. Nothing outside this file needs to change. A test should convert a page and confirm that the texture's width, height and pixel colors match what they are now. Rendering many pages in a loop should also show GDI handle or memory use staying flat.